The shared libraries and types still carry the BELMETRA prefix: the common library, the interface class library logic and the message box helper types. They are being renamed to the ETRIMP prefix. This view model still references the old names, so it will not build against the renamed libraries. It needs to point at the ETRIMP names and keep its behaviour exactly as it is.

Today this view model imports BELMETRA_Common and BELMETRA_InterfaceClassLibraryLogic. When the single-case calculation program fails to launch, the catch block logs the error with the app name through LogHelper.WriteError. It then calls BELMETRA_MessageBoxWPF.Show with a null owner, the resource 錯誤_單案測算程序啟動失敗, caption 错误, icon Error and buttons YesNo, and does not rethrow. The libraries are moving to the ETRIMP prefix across the solution, so every reference to the old names has to follow. I am doing a pure rename: the namespaces and the message box, caption, icon and button types change, and every argument stays the same. That includes the YesNo buttons on what is only an error notice, which looks odd. Changing it is outside the scope of this rename.

Several other view models need the same rename. Those include the TelriRix and MilaVik ones, where some calls are fully qualified as ElraDor.WPFWindow.*MessageBoxWPF, and BELMETRA_BusinessLogic and BELMETRA_ControlLibrary usings follow the same pattern. ElraDor.WPFWindow probably now defines ETRIMP_MessageBoxWPF, which I still need to confirm. The check is a clean solution build with no BELMETRA identifiers left, plus making sure the launch-failure dialog still appears as before.